The shared helpers that build the house-type dropdown and look up a district name open a data reader and never close it, even when they return early. Under steady page traffic this probably holds database connections open until garbage collection and can drain the connection pool. Each call should release its reader and connection as soon as it returns, with output unchanged.

Both methods in CommonData get a SqlDataReader from sqlHelper.ExecuteReader and just drop it. The dropdown builder reads all rows from YX_LeiBie ordered by HT_OrderBy, appends options to a StringBuilder and returns the string. AreaInfo returns from inside its while loop on the first row, or returns string.Empty if there is none. Neither path calls Close or Dispose, so the reader stays open until finalization. Helpers like this usually open the connection with CommandBehavior.CloseConnection, so the connection stays checked out too. I still need to confirm that in sqlHelper, because it decides whether disposing the reader also frees the connection.

I'll wrap each reader in a using block. Adding explicit Close calls would mean covering every exit point, including the early return in AreaInfo and any exception thrown while reading, and using handles all of them. The returned strings and the empty-string fallback stay the same. A good test calls both methods many more times than the pool size in a loop and checks that no pool timeout occurs and that the results match the current output.